Agents driving Visual Studio through VsMcp cannot yet run the solution's unit tests. The run_tests and test_status tools should build and run the tests of one named test project, or of every test project in the solution, and report totals, passes, failures, skips and the failing tests with their messages. A long run must not block the caller. It should keep going after the wait ends, so the agent can check on it later, wait for it again, or cancel it. Without this, an agent that edits code has no way to confirm the change still passes its tests.

The class already has the flow that drives a run. Near the end of it, a handler builds when asked, starts the run and returns TestRunState(run, maxFails). The pieces it depends on are still missing: the run_tests and test_status tool schemas, the search for test projects, the path of each built assembly, the vstest launch, the conversion of a run into JSON, and killing a run on cancel. I need to supply those so the tools can be listed and actually work.

To find test projects, I walk _dte.Solution.Projects. Solution folders carry the kind GUID {66A26720-8FB5-11D2-AA7E-00C04F688DDE}, and I recurse through their ProjectItems' SubProject. A project counts as a test project when its project file exists and its text matches TestProjectMarker. If the caller names a project, it is compared against both Name and UniqueName, ignoring case. Reading FullName or UniqueName can throw for odd project types, so I catch that and skip the project when its FullName could not be read. An empty result becomes an ArgumentException whose message either says the solution has no test projects or points the caller to solution_info. Because this touches DTE, it asserts the UI thread. So does OutputAssembly, which combines FullPath, the active configuration's OutputPath and OutputFileName. If any of those properties fails, it returns null rather than throwing, and the caller has to handle that.

I run the tests with vstest.console in its own process and keep results out of the project tree. Each run gets a timestamped directory under the temp path, with a TRX logger writing results.trx. Arguments go through ArgumentList, so filters and paths need no manual quoting. Standard output and standard error feed a single list under a lock, and the oldest lines drop once it passes MaxTestOutputLines. The Exited handler calls WaitForExit so the redirected output is drained before it records ExitCode and Ended and completes Done. That matters: without the drain, the TRX could be read before the last output lines arrive. I assign _testRun under _lock before Start, so test_status can never see a process that exists but is not yet the current run.

For the state, I prefer the TRX once the run has ended. It gives total, passed, failed and notExecuted (reported as skipped) from Counters, plus up to maxFails failed UnitTestResult entries with testName and the ErrorInfo message. While the run is still going, or if no TRX was written, I fall back to ConsoleCount matches on the console output. Any label starting with "Total" maps to total, and the rest are lowercased. The reply always carries the state (running, canceled or finished), what, elapsed_seconds, exit_code and the last 20 output lines. KillTree stops the whole process tree and swallows errors, because cancelling a run that has just exited should not fail.

Several helpers live elsewhere and still need a look: TestRun and its Canceled and Done fields, TestProjectMarker, ConsoleCount, MaxTestOutputLines, AttrValue and ElementValue. In particular, I need to check how AttrValue behaves when Counters is absent. Both tools also have to be registered in the tool list and dispatched. Following build_wait, the schemas cap waits at 280 seconds and default to 50 seconds for run_tests and 0 seconds for test_status.

Tests should pin down the following. A named project that is not a test project gives the error message. A solution-folder project is found. A run that outlasts timeout_seconds comes back as running, and test_status with wait_seconds later reports finished. Counts and failure messages come from the TRX. The console fallback parses the summary lines, and cancel ends in the canceled state.